The image control's transparent-pixel hit test can stop responding to hits for good. The code sets a reentrancy flag before it reads the pixel under the cursor. If anything in that read throws, the flag never gets cleared. After that, the control no longer checks transparency correctly on later hit tests. Examples are a Source that is not a bitmap, a zero-size layout, or a failed pixel copy. The flag has to be reset whatever happens, so one bad hit test cannot break the control for the rest of the session.

Today the hit test sets bProcess to true before it samples the pixel. It casts Source to BitmapSource and scales HitPoint by ActualWidth and ActualHeight to get a pixel position, clamping values past the last column or row. It then calls CopyPixels into a 4-byte buffer. Only after all of that does it set bProcess back to false and check the alpha byte. Just above, the method already returns a plain PointHitTestResult when bProcess is set, probably as a reentrancy guard. So an exception anywhere in between leaves the flag stuck at true. Every later hit test then takes that early path and treats the whole rectangle as hit, transparent areas included.

The cast fails if Source is a DrawingImage, and a null Source throws once PixelWidth is read. A zero ActualWidth gives a non-finite value, and the int conversion of that is unpredictable. A negative position is not clamped, so CopyPixels can throw. I keep this change small. The pixel read goes inside a try, and the flag reset moves into a finally, so it runs on success and on failure. The pixels buffer is declared before the try so the alpha check after it can still read it. I am not swallowing the exception here; whether to catch it and report no hit is a separate decision.

A test should force the read to throw, for example by using a non-bitmap Source. It should then check that a later hit test on a transparent pixel still gets null, not the early-return result.